This form's code no longer builds against the shared component library. The library now uses one set of enumerations across the product: presets numbered from zero, screen sizes named after the 1050, 1440 and 1920 layouts, and Alibaba Sans as the family for navigation and search fonts. The form still uses the old preset, size and font names, and it refers to namespaces it no longer needs. The form should compile again and behave as before, with two intended changes: its menus use Alibaba Sans, and the four bottom-left social links open in the web browser.

This form handles the search keyword history, the left panel handles and the search dropdown. It switches on OperationPreset using Set_Up_1 through Set_Up_4. Each branch picks one of four keyword lists and one PAN_NAVIGATION panel. It sizes everything by EnmCurrentSize.min, small and normal, and builds fonts from EnmFamilyName.微软雅黑. None of these names exist any more in the shared enums. The other callers still use old names too, such as OperationPreset.Forth and SettingO, EnmCurrentSize.FullHD and EnmFamilyName.Microsoft_YaHei, so this file is not the only one holding the build back.

The preset mapping is positional and zero-based. Set_Up_1 becomes Preset0 and Set_Up_4 becomes Preset3. This matches the menu builder, which gives Preset0 to i == 1 and Preset3 to i == 4. If I shift this by one, keywords land in the wrong history list and navigation clicks call the wrong SEARCHBOX_n_SearchChangedEvent, so I need to check all three switches in this file. The bounded queue in the add-keyword method stays as it is. It removes index 0 when the count reaches searchKeyWordCount and then appends, and only the case labels change.

For sizes, the branch values show which name goes with which layout. min has width 220, height 38 and a 15 px font, so it is the 1050 layout; the handle resources are already suffixed _1050. small (240 by 52) is the 1440 layout, and normal (300 by 60, 16 px) is the 1920 layout. I keep those numbers exactly. I could add a lookup table, but that would be a refactor mixed into a rename, so I only rename. The fallback font before the branches also moves to AlibabaSans, so an unrecognised size type still gets a font in the new family. Switching from 微软雅黑 to AlibabaSans is a visible change, not just a rename, and it matches what the other panels now do.

The four social-link handlers pass EnmProcessStartType.Default. I'm changing them to Browser so the URLs open in the web browser. I should confirm in StaticPublicHelpers.ProcessStart that Browser actually does this for http and https addresses.

Two smaller compile fixes remain. Plain BorderStyle.None on the PictureBoxes probably becomes ambiguous because an imported namespace now has its own BorderStyle. I'll write System.Windows.Forms.BorderStyle.None in full instead of dropping an import the rest of the file may need. The LanmeTec.Views and LanmeTec.Views.Form usings are probably unused here after the library reshuffle, so I'll remove them and let the compiler flag anything still depending on them. The partner files of this partial class, such as the navigation-restore switch and the hover-image code, need the same renames, and I still need to check those.

Tests should cover the following. Each preset routes to its own keyword list and its own search event, with Preset0 hitting list 1. Adding keywords past searchKeyWordCount drops the oldest one. For each size type, the dropdown width and row height match the old values, and the font family resolves to Alibaba Sans at 15 or 16 px converted to points. LeftPanelControlLocation places the search icon at the same points as before, for example (11, 14) in the 1050 layout. A manual check should confirm that the bottom-left images open their links in the browser.